The shared count of devices with alerts active drifts out of step with the devices themselves. Devices whose alert system is switched off still count, or get subtracted, whenever one of their alert categories is on. Turning alerts off for a device that was never counted can also lower the count for another device. Polling can then stop while a device still needs it, or keep running when nothing does. One save path also reads the device model under a different key than the other saves, so its data may land under another persistence key. Both should be consistent.

The instance field `this.IsAlertSystemOn` is an integer counter, not a flag. It is raised when a device starts contributing alert polling and lowered when it stops. The zero checks around it keep it from going negative. In the path where the user turns alerts off, the counter is decremented whenever it is non-zero. Nothing checks whether this device was ever counted. The device-removal path near line 1085, the uninitialized-device path near 1170 and the path near 1439 test only the three category flags (`IsPrintingAlerts`, `IsSuppliesAlertsErrors`, `IsSuppliesAlertsWarnings`). They ignore the device's own `IsAlertSystemOn` boolean. So a device with its alert system off but a category still checked is treated as contributing. That drifts the count either way.

I want one definition of "counted" used everywhere: the device's alert system is on and at least one category is on. The turn-off path also needs the device to be initialized. In the turn-off handler, the device flag is overwritten with `AlertsOn` before the decrement. So I have to capture whether the device was counted first, in a local computed from the current state. Then I decrement only if it was counted and the counter is non-zero. Re-reading the flag afterward would always give false. Elsewhere I add the device flag to the existing condition. In the uninitialized path that guards an increment. In the two teardown paths it guards a decrement, at the if near 1085 and the inner check near 1439. I could recount from scratch by scanning every device. But that is a larger change, and the incremental counter is how the rest of the class already works.

The path near 1439 also reads `ClientDevice["ModelName"]`. The comment there says other saves use "Model", so this save may write under a different persistence key. I switch it to "Model" to match. I should confirm that `ClientDevice` really exposes "Model" for the device types in use, so the cast does not return null.

Tests should cover these cases. Turning alerts off for a device that was never counted leaves the counter unchanged. Turning off a counted device lowers it by one and never below zero. A device with its alert system off but a category checked neither increments nor decrements. Save and reload through the path near 1439 should hit the same key as the other saves.